Midas Touch does not let the player choose its column: once tapped, it works on whatever column is current. The player should pick the column by tapping a cell, just as Golden Hammer lets them pick a cell. Only that column should turn to gold and score.

Today the Complete coroutine starts walking a column as soon as it runs. It probably uses whichever column is already current, which in the level-flow test is column 0. Golden Hammer already waits for a tap and turns the mouse position into a grid cell, so I'll follow that pattern. Before the grid walk, Complete loops one frame at a time until the tap picks a column. A pick counts only on mouse-button-up, with the world point inside m_grid.GetBounds(). The column is pos.x divided by CellSize, and a column that IsColumnFull rejects is refused. The bounds check matters because the int cast would otherwise turn a slightly negative x into column 0. I'm probably assuming the grid's left edge sits at x = 0, which still needs a look.

The test should tap the booster and check that the state stays UseBooster while no column is picked. It should then tap a cell in column 2. After that, the score should rise by that column's item count times the group score, column 2's top open row should drop to 0, and column 0 should stay untouched.